The host can currently choose only a single map in the server settings. Hosts want to pick several maps as a rotation, with the menu showing each map's position in it, and deselecting a map should drop it. Chat also needs to work both ways, so host messages reach clients.

The multiplayer test today has the host open Change Server Settings, click one map (Unusual Downtown) and start, and it expects BlastTendency to be played. With a rotation, clicking a map should toggle its membership instead of replacing the choice. So I extend the test: after Unusual Downtown, Blast Tendency, Elevated Highground and Wanderer Hideout are clicked, the menu line should read "- Unusual Downtown [1/4]", meaning it comes first of four. Clicking Unusual Downtown again should remove it, and Start should then load BlastTendency. That pins down selection order, the index/count label and deselection. The previous game probably already played on Unusual Downtown, so how the rotation picks the next map after a round still needs a look.

Chat is only tested from client to host. I add the reverse: the host types "hi Carl", and the client waits for "Hana : hi Carl", passing the host to Until so both peers keep running. Other tests, such as the nickname test that now types a literal backslash sequence, change alongside and should keep passing.